When the hero finishes a dungeon and returns to the lobby, it keeps the position the last map left it at instead of standing at the lobby's start. If that leftover position falls on the lobby's exit to the field, the field map pops open right away, even though the player never walked there. The hero should always arrive at the lobby's start, short of the exit, so that the field map opens only when the hero actually walks into the exit.

Right now the lobby scene only sets its Instance and pops the debug button when it starts. Nothing puts the hero back anywhere, so PlayerHeros.Player arrives with whatever Position and Rotation the dungeon left it. The lobby's toOpenWorld trigger sits 2.5 ahead of the start with a box 4 wide and 1 deep. A hero left inside that box fires the trigger as soon as physics runs, and the PopOpenField map opens on its own.

I'll have the lobby scene put the hero at its own transform's position and rotation when it starts, before any trigger can see it. The alternative is to reset the hero when the dungeon is left, but that only covers that one exit route. Every way into the lobby goes through the lobby scene, so the reset belongs there. Rotation gets reset as well so the hero faces the way the lobby expects and not the dungeon's last heading. I still need to confirm that the hero exists before the lobby scene starts. That is probably the case, since the existing exit test moves the player with SendMessage after SignIn.

For the test, I'll move the setup of the exit trigger out of the existing exit test into a shared helper. The dungeon-exit test can then register a Lobby scene that creates the LobbyScene placeholder plus the exit. After closing the exit popup, it returns to the lobby and runs the engine for a second. It should assert that the hero's Position is Vector3.zero and that no PopOpenField exists. The existing test keeps checking that walking back into the exit still opens the map.